The base entity class that maps query results and builds insert and update SQL is broken in several ways. Filling an object from a result row ignores the exclusion list and misaligns columns with fields. Update statements come out malformed, with no real SET clause and a broken WHERE clause. Inserts and updates try to write the auto-increment serial column. Looking up fields by name fails when no name suffix is configured. The helper field used for translations is treated as a data column. Records should load, insert and update correctly through this class.

Right now `SetValue(string[,] result, int index)` loops over the result's columns and uses the same index for `field[j]`. The exclusion check is an inner loop whose `continue` only moves that inner loop on, so excluded fields are never skipped. Every public field, including bookkeeping ones like `primaryKey`, `colCount`, `endString` and `excludeList`, can get a column value, and the column-to-field mapping is only right if the fields happen to line up with the columns. I'll loop over the fields instead and keep a separate column cursor. I'll set a flag when a field is on the exclusion list and skip it, and advance the cursor only when a value is actually assigned. I'll stop when either the fields or the columns run out, so a short row no longer indexes past the end.

The update builder is the worst part. It never writes a SET clause: `sql` is " update tab set " followed directly by the WHERE text. That text is built as "pk = 'v'," pieces, and then `where.Remove(0, where.Length - 1)` strips everything except the trailing comma. I'll build a real SET list from the instance fields. I'll skip string-array fields, anything in `primaryKey`, anything on `excludeList`, and `serial`, because an identity column cannot be assigned. Values are trimmed and single quotes are doubled, as the WHERE code already does. Each key condition becomes " and pk = 'v'" after a "where 1=1" base, which avoids trimming separators. I'll only emit the statement when both the set and where parts are non-empty. Otherwise it falls into the existing else branch, so an update with no assignable columns is not sent half-built. `primaryKey.Contains` and the `Where` I use in the insert both rely on LINQ, so I need to confirm that `System.Linq` is imported in this file.

For insert, I'll filter `serial` out of the column list from `GetSQL(excludeList)` so the auto-increment column isn't targeted. Doing it there keeps `GetSQL` unchanged for its other callers. The values part of the insert loops over all fields itself, and I still need to check that it also skips `serial`. If it doesn't, the column and value counts won't match.

`String.Replace` throws when the old value is an empty string. Both the field-name lookup and the data-loading path call `name.Replace(endString, string.Empty)` unconditionally, so any class without a suffix fails. In both places I'll use the name as-is when `endString` is empty. I'll also add `transField` to the default exclusion list next to the other bookkeeping names, so it is not treated as a data column during mapping or SQL generation.

Tests should cover several cases. Loading a row into an object with excluded fields placed between data fields must assign consecutive columns to the right fields. The update for a two-key entity should produce "set a = '..',b = '..' where 1=1 and k1 = '..' and k2 = '..'", with no key, excluded field or `serial` in the SET list and quotes escaped. The insert column list should omit `serial`. A class with an empty `endString` should resolve and set fields without throwing.